Auto-resolving a fight today only decides who wins. It pays out none of what the same fight pays when played by hand: no kills in the stats, no combat credit, no rescued pilots, no influence losses. It also ignores the scenario's own rules. Loiter contracts never count as won by holding out. Docking targets get destroyed instead of captured. Target-destruction contracts skip neutral sides that hold the targets. I want auto-resolve to honour each scenario's rules and to credit the rounds actually fought the way a manual fight would, so players aren't punished for using it.

Right now CalculateAutoResolveResultsNonSim collapses every side into two numbers, playerGroupStrength and enemyStrength. Each round the player's group takes AUTORESOLVE_AMOUNT_TO_REMOVE_VIA_ATTACKER of its strength off the enemy total, and the enemy answers with AUTORESOLVE_AMOUNT_TO_REMOVE_VIA_DEFENDER. The loop ends after AUTORESOLVE_MAX_ROUNDS at most. On a win it destroys every ship hostile to the player and sets flagship hull damage from the group's lost share. Nothing is recorded about which side lost what, so nothing can be credited. Scenario rules come into it only to allow withdrawing under KillEnemiesAndWithdrawIfGoingToDie.

The root cause is that bare totals throw the per-side information away. CombatSide already carries per-side auto-resolve fields: AutoResolve_ShipKillFactor, AutoResolve_PilotGrantedEvery, AutoResolve_InfluenceLossFactor, the kill and pilot tallies, and AutoResolve_Reference_CreditsWouldHaveIf100PercentKilledAll. So I'll keep lists of sides, player group and enemies, and compute strength by summing AutoResolve_FightingStrengthRemaining. One strike spreads the loss over the defending sides in proportion to their strength. Each side's loss becomes kills via its kill factor and pilots via its pilot threshold. The attackers share the kills by their strength. The player side's share also adds influence loss and a per-defender kill count for credit. I could have kept the old totals and handed out tallies at the end, but then a weak ally and the player would get the same credit, and per-side caps couldn't apply. The proportional split is the honest option.

Each rule needs its own handling. Under DestroySpecificTargets, any non-player side holding a ship type named in the scenario's StandardVictoryConditions joins the enemies even if it isn't hostile. Under LoiterACertainAmountOfTime, the round cap becomes the scenario's turns to loiter, and a win needs only the player's group still standing. Under Docking, target ships are marked IsCaptured before destruction and skipped. Ships get destroyed only if the enemy was actually beaten; a loiter win against a surviving enemy leaves them alone. A win also adds the scenario's deliveries to log to DeliveriesMade. The "too many turns" message should report the real cap, maxRounds.

Edge cases need care. Dividing by defendersStrength is safe only while the loop guards say it's positive. Inside a strike a defender's loss is capped at its remaining strength, and zero losses are skipped. The pilot grant is a while loop, so one big strike can yield several pilots; that relies on AutoResolve_PilotGrantedEvery being positive, which I should check in SetAutoResolveStartingValuesNonSim. Flagship damage should now come from the player side's own start and remaining strength, not the whole group's.

Tallies are credited on both win and withdrawal, since the rounds were fought either way. Kills by the player side, by enemy sides and by others go into the three Stats_ counters. Rescued pilots go by race only if AllowedToRescuePilotsDuringAutoResolve is set; influence losses also go by race. Credit is AUTORESOLVE_CREDITS_AMOUNT_TO_GAIN_WHEN_PLAYER_KILLS_SHIP per player kill, capped per side at what killing it all by hand would pay. I'll still need to confirm the end-of-combat path multiplies CreditGainedInCombat the same way for auto-resolved fights.

The test should auto-resolve the first battle and pin several things. Player-side kills and credit come out positive. The credit gained equals CreditGainedInCombat times the contract's GainCreditHostileStyle. The results screen shows the kills, the credit and rescued Acutian pilots. After closing the window, the world credit display matches.